The DAO query method that returns entities matching a set of Odoo conditions is spelled "GetByConditon", with a letter missing. The typo is part of the public DAO interface, so every caller carries it, including the catalog service, the update service and the generic query service. It makes the API harder to find and read. I want the method correctly named "GetByCondition" everywhere, with query behaviour unchanged. Nearby spelling slips, such as "matchinf" in doc comments and the "uuid" field that actually holds Odoo's user id, should be corrected too.

Right now the DAO exposes two overloads named GetByConditon. One takes params OdooCondition<T>[]. The other takes take, skip and a conditions array and passes the XML-RPC form of the conditions to GetRequest. The interface declares only the params overload. The catalog service uses it to filter products by name pattern, by missing nomenclature and by category id or ids. The misspelling itself is the whole problem. Nothing behaves wrongly, but the name gets copied into every call site and shows up in IntelliSense.

I will do a plain rename of both overloads and the interface member, and update every caller in the same change. In this file that means the five filter calls, which keep their conditions exactly as they are. I am not adding a correctly spelled alias and marking the old name obsolete. The method sits on a public DAO, and everything I know that calls it is being updated here, so a compatibility shim would only be clutter. Before dropping the old name I still need to look for external consumers of the library.

While I am in the DAO I will fix the "matchinf" doc comments. I will also rename the private _uuid field to _uid, because Authenticate returns an integer user id, not a UUID. That field feeds IsAuthenticated and ExecuteKw. Since these are pure renames, the main check is that the solution compiles. Existing tests that call the query methods should pass unchanged, and a quick test of a filter call under the new name pins down that results are the same.